The level constant APOCALYPSE also serves as the literal 10 in two unrelated spots. One is the per-second bonus in UpdateScore. The other is the hundredths-of-a-second calculation in the GUI timer. This makes it fragile: retuning the level numbering would silently change scoring and break the timer display. Decouple these so the level ID only means a level. The GUI's font lookup also uses a bare index 0 instead of the named font constant, so it should use the name.

Right now UpdateScore adds 100 * maxQuota / 5 plus (msLeft / 1000) * APOCALYPSE. The timer in DrawGUI computes timeLeftMs as (msLeft % 1000) / APOCALYPSE. Both work only because APOCALYPSE happens to equal 10. A doc comment on the constant even warns that changing it alters the score and the timer. The comments next to the arithmetic describe these numbers as "10 points per whole second" and "divides by 10 to show hundredths". So the real intent is a plain 10 in each place, with no link to the level. I'll write literal 10s there. Those comments already explain them, so adding new named constants for two single-use values isn't worth it. Once the coupling is gone, the warning comment on APOCALYPSE is no longer needed and I'll delete it. The constant itself stays at 10. Behaviour is identical today: 12.4 s left still gives a 120-point bonus, and 12345 ms still shows "12.34".

In DrawGUI, the font is fetched with Graphics.fonts[0]. I'll switch this to Graphics.GUI_FONT. That constant probably equals 0, but I should confirm in Graphics before relying on it, or the HUD font could change. Tests, if any, should pin down that the score increment and the timer string stay the same for sample msLeft values, independent of the level constants.